Record navigation and paging return wrong results in two cases. Next and Prev pick the wrong neighbouring record when the caller's sort order has descending columns, or mixes ascending and descending columns. This happens because the comparison ignores each column's direction. In the fallback path without LIMIT, paging with a start of 0, or a start past the last row, returns the whole unsliced result instead of a page. Navigation should respect each column's sort direction. A start of 0 should behave like 1, and a start beyond the data should give an empty page.

In BuildWhere, one operator is used for every column in orderBySet. It is ">" for QueryType.Next and "<" for everything else. That only works when all columns sort ascending for Next and all descending for Prev. The branch that builds the order from FilterApi.GetOrderSet ensures this, since it picks Asc for Next and Desc otherwise. When the caller supplies its own order set, though, Prev keeps the caller's directions and gets "<" on every column. Any descending column in a Next query also gets ">". Either way, the seek condition points the wrong way on some columns.

My fix is to take the operator from each column: "<" for DbOrder.Desc and ">" otherwise. For Prev with a caller-supplied order, I build a new FIdOrderSet with every column's direction flipped, keeping FId and CorrespondingFId. With the flipped order, the nearest previous row comes first under TOP 1. The generated order branch then stays correct with no change: Desc now yields "<", which matches its existing comment. I prefer this to keeping the queryType switch and reversing it per column, because one rule tied to the order set covers both branches. BuildWhere is probably reached by query types other than Next and Prev too. Those used to get "<" on every column and now get the operator from each column's direction, so their callers still need a look.

In the paging fallback, the old check first >= 0 && first < allCount left rows untouched when it was out of range, so the caller got every row. I clamp first with Math.Max(start - 1, 0) and return an empty list when first is at or past allCount. Tests should cover Next and Prev over an all-descending order and a mixed order, checking the immediate neighbour. For the fallback path they should check that start=0 equals start=1, that start beyond the row count gives zero rows, and that a partial last page is still trimmed.